When the Metal Rush ranking comes back with an empty ranking array, the metal-points ranking panel throws while handling the API success response. An empty ranking should be treated like having no own row, so the panel still shows.

In OnSuccess_RequestApi, the check before reading the player's own row covers only two cases before it indexes ranking: MetalRushRankingDataList being null and its ranking being null. It then reads ranking[0].userData directly. If the server sends an empty ranking, that index access throws before the userData null check runs, and the handler never finishes. The comment already admits this risk. I want the empty case to fall into the existing else branch, the one that runs when there is no own row, the same way a null userData does.

The smallest fix is one more condition in the same chain, placed before the indexing: ranking.Any(). Checking Length or Count would also work. Any() reads the same whether ranking is an array or a list, but it needs System.Linq. That using is probably already in the file, but I should check, since no other file changes. I'll update the comment to match. A test should feed an empty ranking and check that no exception is thrown and the no-row path runs. A second test should confirm that a populated ranking still shows the nickname and jobAvatarId from element 0.